Splitting an area whose pieces overlap so that no clean cut exists on either axis misbehaves: overlapping rectangles should be left as one region instead. Separately, resetting a bounds' min/max leaves the Z axis at zero instead of the extreme values, which skews later encapsulation.

In the region's Split, I look for a cut index on X first. If none is found, I fall back to findSplitIndex on m_CoordsY and then carry on as though a cut was found, even when that index is negative. With two overlapping rectangles such as (1,1,8,8) and (5,5,8,8) there is no gap on either axis. The code then builds a cut from a negative index, which probably means an out-of-range access or a bogus cut. The simplest correct behaviour is to return early when the Y search fails too and leave the region as it is. I'll update the doc comment to say so. I'm not inventing a forced cut, because a split through overlapping pieces isn't meaningful. In the area-split test I'll assert that Split on those two rectangles returns a list of count 2.

ResetMinMax uses the two-argument Vector3 constructor, so z is zero on both min and max. Any depth from later encapsulation is then anchored at 0 instead of expanding from an empty state. I'll pass float.MaxValue and float.MinValue for all three components. The test's expected bounds currently copy the same two-argument form, so they match the bug. That expectation has to use three components too, or the test would fail against the fixed helper.